When a page is still loading and the user clicks Next or Previous, the page number changes but the new page's data never loads. The grid then shows rows from one page under another page's number. Clicking Next or Previous during a load should leave the page where it is.

Today `LoadDataAsync` has a re-entrancy guard: if `isLoading` is set, it logs "Already loading — skipping." and returns, so a second load is dropped rather than queued. The Next and Previous handlers change `currentPage` before they try to load. If a load is still in flight, the page counter moves but the load that goes with it is skipped. The counter then no longer matches the rows on screen.

I could queue the dropped load, or disable the buttons for the whole load. Both touch more of the code than the bug needs. The smaller fix is to make the page change itself depend on `!isLoading`, next to the existing bounds checks. For Next, that check wraps the whole block. For Previous, only the decrement is guarded, and the rest of that handler still runs. The load it starts should hit the re-entrancy guard and be skipped, though I still need to confirm that. A filter change made during a load is still lost, so I am updating the guard's comment to say only the page is kept. A test should click Next, and separately Previous, during a pending load and check that `currentPage` does not change. It should also check that both buttons work normally once the load finishes.